The two received status slots in the video handler should fall back to the "no status" value 0x7F00 when heartbeats stop. Today this happens only once, about five seconds after the handler is created, and the slot-2 reset may never fire at all. Each slot should return to 0x7F00 five seconds after the most recent heartbeat, every time, so stale status never lingers.

The constructor creates two one-shot System.Threading.Timer instances with a 5000 ms due time and Timeout.Infinite as the period. It assigns both to the same field, resetTimer. The first timer, which calls ResetReceiveStatus2, loses its only reference as soon as the second one is assigned. A timer that nothing holds can be garbage-collected before it fires, so the slot-2 reset is unreliable. Even when both timers do fire, they fire once, five seconds after construction. The branch in the message handler that sets ReceiveStatus1 and ReceiveStatus2 to 0x7F00, probably the heartbeat path, never touches the timers. After that first expiry nothing clears the slots again, which contradicts the stated intent.

I will give the slot-2 timer its own field, resetTimer2, so each timer has a reference that lives as long as the handler. In that heartbeat branch I will call Change(5000, Timeout.Infinite) on both timers to re-arm them. I prefer re-arming the existing timers over creating new ones on every heartbeat, because new timers would pile up and bring back the lost-reference problem. I prefer it over a repeating period, because a fixed interval would not count from the last heartbeat. The callbacks run on a pool thread, so a reset can still race with a heartbeat right at the boundary; I will accept that. A test should check three things: a slot stays untouched while heartbeats arrive less than 5000 ms apart, both slots return to 0x7F00 about 5000 ms after the last heartbeat, and the slot-2 reset still happens after a forced garbage collection.